The InvoiceType class has accumulated small readability problems. It spells out System.IComparable even though other classes in the project use the short IComparable. In the factory method, a local variable holding a new InvoiceType is named "invoice", which is easy to confuse with real invoices. Layout defaults to a bare 0 instead of a named layout value. The currency-code getter keeps a temporary it does not need. These should be tidied so the code reads clearly and matches the rest of the project's cleanup pass. None of this should change runtime behavior.

InvoiceType implements System.IComparable<InvoiceType> with the namespace written out. Other classes, such as ListEntry, already write plain IComparable, so the file probably has System in scope through global or implicit usings. Its compiling elsewhere suggests that, but I still need to confirm it for this file. The factory builds a new InvoiceType, sets its Name and Color, and puts its OrderIndex after the current maximum, using -1 when the list is empty so the first one gets 0. It then calls ResetWithLanguage and returns the object. The local is called "invoice", which reads badly next to the real Invoice type, so I'm renaming it to invoiceType. This matches the renames of loop variables and SwapTasks elsewhere in the same cleanup.

Layout starts as a literal 0. I want it to use LayoutType.DEFAULT, in the same way the migration now uses InvoiceType.TaxModeType.EXCLUSIVE instead of 0. The key check is that LayoutType.DEFAULT really is an int constant equal to 0. If it were anything else, every new InvoiceType and every row read without a stored layout would get a different layout. That would be a change in behavior, not a cleanup. I also need to confirm that LayoutType resolves from inside this class, possibly as a nested type.

The CurrencyCode getter creates a RegionInfo from Culture.LCID, stores it in a local, and returns its ISOCurrencySymbol. Folding this into one expression changes nothing. The rule that Culture must be specific still holds, and so does the comment. I'm not touching CompareTo's subtraction ordering. Tests should check three things: a fresh InvoiceType still has Layout 0, the first created type still gets OrderIndex 0 and later ones get max plus one, and CurrencyCode for a culture like de-DE is unchanged.